The link-assignment window no longer builds against the current model and listener types. The text-filter split is now ambiguous, the listener member it notifies has a new name, the gap-chart rows expose renamed properties, and the call that reads the LNK/CSV files into a new assignment no longer resolves. I want the window to compile again and behave as before: the same filtering, link counts, chart ranges and load flow. If no reader is available, loading should fail with a clear message and leave the current assignment and displays untouched, rather than doing nothing silently.

Today the window splits the filter text with `Split(null, RemoveEmptyEntries)` so that any whitespace separates terms. It counts and lists the "target" links by repeating the same inline lambda in four places: an edge whose source is `VhKihonZaimoku` and whose target is `VhKihonMidashi`. It notifies its listener through `OnNetworkLoaded`. It builds a fresh `TrafficAssignment` and calls `nw.Load(lnkPath, csvPath, csv3Path)`. It sizes the gap chart from `GapTimeSeconds` and `TinputSeconds`. Each of these except the repeated lambda now fails to compile or to resolve.

The split fails because a bare `null` matches more than one overload, both the `char[]` one and a `string` one. Casting to `(char[])null` picks the overload that already splits on whitespace when the separator is null, so blank input still gives no terms and matches every link. The listener member is now `ShowAssignment`, and the gap rows now expose `Gap` and `Time`. The axis code and its comments assume seconds, so I still need to check that `Gap` and `Time` carry the same units as the old properties. If they do, the ranges stay the same: gaps of -2, 5 and NaN still give -2 to 5.5, and the cost axis still has a floor of 1.0.

The loader is the part that needs a decision. I could try to restore a `Load` method on the assignment type, but the reading of LNK/CSV files belongs to this window's side. So I route it through a partial hook that receives the new assignment, the three paths and a `ref bool` flag. If the hook has no implementation, the compiler drops the call entirely, and the flag is the only way to tell that nothing ran. When the flag is still false, I throw an `InvalidOperationException` saying the window's LNK/CSV reader is not built. The throw happens before the old results are cleared, which matches the existing comment that old results are cleared only after the load succeeds. The current assignment, chart and grid therefore stay as they were, and the error goes through the same path as any other load failure.

While I am touching these lines, I fold the repeated node-category test into one named predicate and pass it as a method group to `Count` and `Where`. The status-bar count, the load-info text, the grid items and the other enumeration of target links then cannot drift apart. Its parameter type has to match the edge type of `GetNetwork().Edges`, and I should confirm that against the network class.

Other code has to follow the same renames. Every listener implementation needs `ShowAssignment` in place of the old member. Other windows are moving to the renamed owner API in the same way; the crossing window, for example, now uses `StoredPackages`, `CreatedUtc`, `BeginBusy` and `EndBusy`. The reader hook also needs its implementing half somewhere in the project, or every load will hit the new exception. I need to check whether that half exists yet.

Tests should pin down several things. A filter of mixed spaces, tabs and newlines should give only non-empty terms, and a blank filter should show every link. The visible count and the load-info target count should agree with the number of rows in the grid. A load with no reader attached should raise the exact message and leave the previous assignment and chart in place. The gap axis should still give a minimum of -2 and a maximum of 5.5 for gaps of -2, 5 and NaN, and a 0-to-1 range when no finite gap exists.